Context menu items on list rows do nothing. Their bindings reach the list's view model by finding the ListBox ancestor. The menu opens in a popup outside the visual tree, so the ancestor is never found and the commands or values come through empty. The menu items need to work.

The helper FromList builds a binding to "DataContext." plus a path. Its RelativeSource is FindAncestor with AncestorType ListBox. By default that search walks the visual tree. This works for content drawn inside the row. A context menu, though, is hosted in a popup whose visual root is separate from the window, so the walk upward never reaches the ListBox. The binding then yields no value, and the menu items lose their commands and state. The logical tree still links the menu back through its owner to the ListBox. Setting Tree to TreeType.Logical on the RelativeSource lets the same lookup succeed. I prefer this to rewriting every menu binding against the row's own DataContext, because the existing helper is kept and call sites stay as they are.

The code-behind of the other MainWindow has the same helper, FromListBox, and the same flaw, so it gets the same fix and the comment updated to explain it. Other FindAncestor bindings used from inside popups probably need a look too. A test should open a row's context menu and assert that an item's command resolves to the ListBox's view model. It should also check that bindings outside the menu still resolve.